There is no battle test that covers a reflect shield cast from a hero's skill slot. The test should show that the reflect rate comes from the skill's configured setting, that the shielded hero takes no damage, and that the attacker takes back the configured share. Once the shield expires, hits should land normally again. Without this, a regression in skill-driven reflect shields could go unnoticed.

Only the test file changes, so I am adding one test to BattleTests that uses the helpers already there: Begin, World, MakeHero, Skill and Hit. I build a SkillReflect template on an inactive GameObject with SkillDuration 3f, startFrame 1 and effectAutoPlay off. I attach it through SkillInfos and put a BUFF_VALUE setting of "0.5" in skillDatas[2]. I can't tell from the test alone that slot "0" maps to skillDatas index 2, so I need to check how StartSkill resolves its data before I trust that index. The reflect rate has to come from that setting and not a default on the component. That is why I leave any rate field on SkillReflect untouched and let the setting be the only source of 0.5.

After StartSkill returns true and a few frames pass for startFrame, a 100-damage hit from the enemy should leave the hero at exactly 1000 and drop the enemy to 950 (half of 100 reflected), checked with a precision of 2. Then I advance 90 frames. At the engine's frame step that should run past the 3-second duration, though I should confirm the step size. A second hit must then reduce the hero's health, which proves the shield expires. I keep the final assertion as "less than 1000" so the test doesn't depend on how the damage formula works.